When a folder is opened, the first photo is loaded by its own copy of the display code, separate from how photos are shown while browsing. The two can drift apart in file name label, caching and file locking. Opening a folder should show the first photo exactly like browsing does.

Right now, once photos are found, the folder-opening path sets photocollection.MyIndex to 0. It then reads the file name from PhotosCollection.photofiles, puts it into the fname label, and builds a BitmapImage inline. That inline block even sets CacheOption twice, first to None and then to OnLoad, alongside IgnoreImageCache. The viewer probably already has a routine, Zeige_Foto, that shows the photo at the current index during navigation. Keeping a second hand-written copy here means every fix to the display logic has to be made twice.

I'll keep the index reset and replace the inline block with a call to Zeige_Foto, so there is one display path. First I need to check that Zeige_Foto really does everything the inline code did. It must take the name from photofiles at MyIndex, set photocollection.FileName and fname.Content, and load with OnLoad and IgnoreImageCache so the file isn't held open and a path shown before is read again. A test should open a folder, then confirm the first file is displayed and named in the label, and that the file can still be renamed or deleted afterwards.